In the scan form, there is no way to look at one scanned page at full size. The gallery thumbnails are too small to check scan quality. Double-clicking a page, or pressing Enter when exactly one page is selected, should open a larger preview of that page. Enter should do nothing when several pages are selected.

The form constructor loads the saved settings into the export format list, the quality input and the no-UI checkbox. It wires nothing to the gallery for viewing a page. The gallery probably exposes ImageDoubleClick and ImageEnterKey callbacks that receive the sender and the page key. I'm assuming the gallery only raises the Enter callback when a single page is selected; that needs a check. I'll assign one handler to both callbacks. It builds a plain Form with a Zoom PictureBox docked to fill it, shows Pages[key], and opens with Show(this), not ShowDialog. A double-click arrives between the gallery's mouse-down and mouse-up. A modal dialog there would block the mouse-up, so the gallery's hold-to-drag timer would keep running. That reason goes in a comment. The title is Bulgarian, to match the rest of the UI.

The test selects page 2 with a click and presses Enter. It checks that there is exactly one owned form and that its PictureBox image has that page's original size. Then it Ctrl-clicks page 3 to select it as well and presses Enter again. It checks that two pages are selected and that no owned form opens. Pulling the gallery's image list out of its private _imageCollection field already happens in another test, so I'll move that into a shared Images helper.